Several local variables in the spaceship tutorial script have names that mislead readers. In the press-space hint loop, the flag is called aniIsRunning, but it really records that the hint was shown once. In the Drony shooting sequence, a bool named pos actually records whether Drony dodged. In MoveToHole, an offset carries the unclear name shiftn. These names make the tutorial flow harder to follow and easy to misread when changing it. The variables should be renamed to say what they mean, and behaviour should stay exactly the same.

SpaceShip has three locals whose names no longer match their roles. In the loop that waits for the player to stand above row 8, a bool starts false. It is set true the first time more than 3 seconds pass since lastInput, and it is never reset, so the press-space bubble from speechBubbleComputer appears at most once. It is named aniIsRunning, but no animation is involved. It only guards a one-shot hint. I'm calling it hintShown, and I'm updating the comment that explains the "never reset" property so it names the same variable.

In the Drony shooting loop, a bool named pos is cleared at the start of each shot. It is set true when playerAngleID is 14 to 15, where Drony calls FlyRight, and when it is 18 or 19, where Drony calls FlyUp. After the loop, if it is still false, one extra Vector2(1,0) step is appended to drone.flyQueue so the damage flight ends in the same place. The value means "Drony dodged on the last shot", so dodged is the honest name. The nearby comments already describe it as recording a dodge, and I'll point them at the new name. The reset happens on every iteration, so the value that counts is the one from the final, successful shot. The rename doesn't change that.

In MoveToHole, shiftn is 0 or -2, depending on whether hole lies to the right of the object's x. It is used both in the tween time calculation and in the target x. The trailing "n" has no clear meaning, so plain shift is enough. It doesn't collide with anything else in that method, and it is not a C# keyword.

I considered broader options: pulling the hint logic into a helper, or using an enum for the dodge direction instead of a bool. Only the yes/no matters downstream, in the single check after the loop, so an enum would add structure nobody reads. Extracting helpers from a coroutine that yields in the middle would also risk changing the timing. Renames keep the flow and the yield points identical. That matters in tutorial scripting, where the order of WaitForSeconds and observer setup is delicate.

All three names are locals inside methods, so no other member, serialized field or external caller refers to them. Unity serialization is unaffected, because none of them are fields. I need to replace every occurrence in each scope, including the declaration, the assignments, the conditions and the comments, so nothing stale remains. The same naming cleanup is going on in related classes such as Drone, BoardComputer, CleanBot and StepNum. Those are independent edits, and this file doesn't depend on them.

There is little new behaviour to test, so the check is that the project still compiles and the tutorial plays the same. The hint bubble should appear once, after 3 idle seconds, and not repeat. Shooting at angle IDs 14–15 or 18–19 should make Drony dodge and skip the extra right step. Other angles should add the step, and the final drone position should match in both cases. A block moved by MoveToHole should still go to hole minus 2 when the hole is to its right, with the same duration.